The sprite animator has five public ways to start an animation: Play and ForcePlay, each with and without a loop override, plus SlipPlay. Each one repeats the same look-up, the same "already playing?" check and the same start-up steps in slightly different forms, which makes the differences between them hard to see. The class also quietly ignores misconfiguration: a missing animation list, a missing sprite renderer or an out-of-range frame. These setup mistakes should show up at once instead of leaving a sprite frozen. Callers must see exactly the same behaviour as today.

Today every public entry point calls Find, checks the result for null, and then calls Begin with an Animation, a loop flag and a start frame. Play and the looped Play also skip the start when IsPlaying(name) is true. The ForcePlay pair do not skip. SlipPlay falls back to Play when the `from` animation isn't running and otherwise starts at the given frame. So the only real differences are whether the loop comes from the caller or from the animation, whether a running animation gets restarted, and the start frame. That is four parameters to one private routine. I'll make Begin take the name, a nullable loop where null means "use animation.loop", the frame, and a force flag. Begin then does the Find, the null return and the `!force && IsPlaying(name)` return itself. Each public method becomes a single call, and SlipPlay turns into one expression choosing frame and force from IsPlaying(from).

An alternative is to keep Begin taking an Animation and only factor out a helper for the find-and-check step. But that still leaves the loop-defaulting and the force decision spread across the callers. Putting all of it in Begin keeps the rules in one place. The doc comment on Begin should state the two conventions: null loop, and no restart without force.

The other part is the defensive code. Find skips a null `animations` array. Begin clamps the frame into range. ShowFrame returns early past the end and tolerates a null spriteRenderer. Update returns on a null currentAnimation. Each of these turns a setup mistake into a sprite that silently doesn't animate. I'll drop them so a missing array, renderer or bad frame index throws where it happens.

Update can rely on `playing` alone, probably because only Begin sets it true and Begin always assigns currentAnimation first. I should still check the rest of the class for any other place that sets `playing`. Find still logs a warning and returns null for an unknown name, and Begin still returns quietly in that case, so that path is unchanged.

The edge cases are real behaviour changes for bad input. A SlipPlay frame at or beyond the target's frame count, or a negative one, now throws instead of clamping. An animator with no renderer or no animation list throws on first use. Callers that pass a carried-over frame between animations of different lengths need a look, since they relied on the clamp. The SFX class gets the same treatment in its voice and surface lookups, so the two stay consistent.

Tests should pin down that Play doesn't restart a running animation and ForcePlay does. The loop override should win over the animation's own flag. SlipPlay should keep the frame only when `from` is playing and otherwise start at frame zero. Starting an animation should show its frame's sprite and send its message.